The sprite shake animation and the moves-counter blink fade get their durations and offsets from unrelated constants like BTNJUMPPARTDUR and FLYINGFLOWERDELAYINC. If someone retunes the button jump or flower timing, the shake and blink silently change too. They should have their own fixed values.

The shake routine builds a move list around sppos along a horizontal dir scaled by the sprite's m_Width. Apart from the first, third, fourth and last steps, its timings come from BTNJUMPPARTDUR and FLYINGFLOWERDELAYINC. Worse, the third and fourth steps use BTNJUMPPARTDUR as a width multiplier, a fraction of the sprite's width rather than a duration. So the shake's size and pace depend on constants meant for the button jump and the flying flowers. That coupling is the bug: one tweak elsewhere changes this wobble in ways nobody intended. The same thing happens in the moves-blink, where dspMovesBlink.Fade takes BTNJUMPPARTDUR as its first argument.

I could introduce a dedicated shake constant, but the steps need different values, so plain literals are clearer here. I use .1f for the second step's duration and for the third and fourth steps' amplitude, and .07f for the fifth and sixth steps' durations. In the blink Fade I replace BTNJUMPPARTDUR with 0.1f. The chosen values should probably stay close to what the constants evaluate to today, so the look doesn't shift, and I still need to check those constants' values. Other uses of these constants as shake or fade parameters still need a look. A check should confirm the sprite returns exactly to sppos after SAEB_STOP.